In the gap-filling view model, ShowEndpointData names its locals `test` and `test1`. That reads like leftover scratch code and hides that one is a chemical reference and the other a chemical. I want descriptive names, and the dialog must behave exactly as it does now.

ShowEndpointData looks up a ChemicalRef with StateList.GetChemicalById, using the active structure's ChemId. It wraps that in a Chemical built with the StateList. Then it builds a ToolboxUiState from the document, the state list, the session's entry pertinence record and that chemical, and shows a DatapointExplainerWindow centred on its owner. The logic is fine. The locals `test` and `test1` just suggest debugging code and make the reader work out which is the ref and which is the wrapped object.

I'll rename them to `chemicalRef` and `chemical`, after their types. I'll leave the method's structure alone, even though the two locals could be folded inline, so the rename stays a pure rename. Both names are local to this method, so nothing else has to change. There is no behaviour to test beyond the method still compiling and the explainer dialog opening for the active structure as before.